The scene-building code for the lobby and the other feature groups still speaks in terms of numbered "jobs". Its file headers, comments and summaries cite labels like J7, J10–J22, J26 and J92. Its partial methods are named RegisterLobbyJobs, RegisterShopJobs, RegisterSocialJobs, RegisterSlotJobs and FillLobbyJobs. A reader without that numbering cannot tell what a method or comment refers to. The code should describe itself by what each group actually does: the language, hourly bonus, daily wheel, Options popup, free slots and so on. Behaviour must stay exactly the same. This is a naming and documentation cleanup only.

The Scenes class is partial, and each feature group lives in its own Scenes.<Group>.cs file. The central file declares partial hooks and calls them in order. Those hooks are RegisterLobbyJobs, RegisterShopJobs, RegisterSocialJobs and RegisterSlotJobs, followed by RegisterSlotMachines, RegisterBonusStages, RegisterMoreBonusStages and RegisterCheats. FillLobbyJobs is called from the Lobby builder before FillLobbyShop, FillLobbySocial and FillLobbyCheats. The lobby file's header lists "J7, J10-J12, J14-J22, J26". The Options popup summary mentions "the buttons of J19-J22", and the need-more-gems comment points at "J16" and "the shop's jobs". Those codes mean nothing to anyone without the numbering, so I want to replace each with the plain feature it stands for.

I'll rename each hook by what it mostly registers. RegisterLobbyJobs becomes RegisterLobbyScenes, since it registers the wheel scenes along with popup prefabs. RegisterShopJobs becomes RegisterShopPopups. RegisterSocialJobs and RegisterSlotJobs become RegisterSocialScenes and RegisterSlotScenes. FillLobbyJobs becomes FillLobbyFeatures, which sits cleanly next to FillLobbyShop and FillLobbySocial. A single generic rename such as "RegisterGroup" is tempting, but it would lose the hint of what each file contributes.

The comments get the same treatment. The Options summary should spell out the buttons: About, terms, privacy, support, share, rate-us and restore. The other lobby file's header should list features by name rather than number.

The risky edge is partial methods. If a declaration and its implementation disagree on the name, the compiler reports an error for the implementation that has no matching declaration. Only if an implementation is missing entirely does the call silently become a no-op, and a whole group's scenes vanish at runtime. So every declaration, implementation and call site has to move together, and the call order must stay the same, because later registrations may replace earlier scenes. The shop, social and slot group files are not in front of me here. I still need to open each one and rename its implementing method to match, and grep for any remaining "Jobs" method names and J-number references.

A test should pin down that after scene registration the lobby-group registrations are present. That means "WheelOfFortune" and "wheel_of_fortune" are registered with the wheel builder, not the Common fallback, and prefabs such as "PopupsContainer.NeedMoreGems" and "PopupsContainer.AchievementListPopup" resolve. Building the Lobby should still yield the "UI Root" object and the language button. One such check per group catches a missing partial implementation.